On Mono, the test that adds a locked file, an open zipx and the locked file again to a FilesListControl, and expects exactly one "Scalanie dokumentów" dialog, is unreliable. The code that answers its modal dialogs may not run on the dialog's thread, or may answer the same dialog more than once. The test should answer each modal dialog exactly once, on that dialog's own thread, so it passes reliably.

Right now the test starts a System.Windows.Forms.Timer with a 100 ms interval before calling files.Add. On every tick it closes every form in Application.OpenForms that is Modal and records its title. Under Mono a timer started on a thread with no window ticks on the thread of whichever window gets activated next. So the tick can touch a form that belongs to another thread, such as a wait form's. It can also see a modal form before it is visible. And it can catch the same dialog on two ticks before the close takes effect, which would add its title twice and break the single-entry assertion.

I'm switching to Application.Idle, which Mono raises on every thread. The handler only considers forms where InvokeRequired is false, Modal is true and Visible is true. A HashSet records which forms are already handled, so each one is taken once, and the close is queued with BeginInvoke so it runs on the dialog's own loop. I unsubscribe the handler after Add returns. The other UI tests that use a timer this way need the same treatment. The assertions stay as they are: only "zablokowana.zipx" remains and exactly one "Scalanie dokumentów" dialog was seen.